The season quests views (the section header, the loading skeletons and the repeatable quest tile) are still written against the old season, quest, navigation and label APIs, which the current client no longer provides. They need to read the season and its quest groups from the client's current season. The countdown timer, the "next quest" button and claiming a repeatable quest must keep working. Claims have to go through the server so the season XP and quest lists stay current. Until this is done the season quests page cannot be built or shown.

Today the section header reads the season through `Seasons.Current`. The header's `OnDisplayBegin`, `StartTimer`, `UpdateTimer`, the toast and `OnNextQuestButtonPressed` all go through it, and the first header finds its current quest through `Quests.Get<SeasonQuest>()`. The rest of the code assumes the old shapes too. Groups expose `Title` and `SeasonQuests`, each entry has a `.Group`, and quests are filtered by `GameComponentType` plus model names from `CapturableTypes` and `DiscoverableAreaTypes`. Leaving the avatar view uses `Navigator.PopToRoot()` and `Game.CurrentWorld.ExitAvatarView()`. Labels are set through `.Value`, visibility goes through `UIVisibilityGroup`, colours come from `Appearance`, and claims run through `_quest.ClaimAsync(isAnimEnabled: true)`. In the current client the season lives on `SeasonClient.Instance.CurrentSeason`. Its `SeasonQuests` are `SeasonQuestGroup`s with `Name` and `Quests`, so none of these call sites fit any more.

The core of the work is pointing everything at `SeasonClient.Instance.CurrentSeason`. I also have to rethink code that depended on the old group shape. In `GetNextQuest`, the misc filter becomes `q.Name` with `q.Quests.Any(IsInSeasonQuestWorld)`, and the list is already a list of groups, so the projection to `.Group` is no longer needed. The next quest is `nextQuestGroup?.Quests[0]`. The fallback for `FocusedQuestGroup` can then take `SeasonQuests[0]` directly, and the current quest is found by flattening the groups' `Quests`. `IsInSeasonQuestWorld` cannot use component types any more, so it compares `TemplateId` against "WinCondition_SeasonQuestTutorial" and "Exploration1". Those two names need checking against what the server actually sends.

I considered adding a compatibility shim that exposes the old `Seasons.Current` and `Quests` on top of the season client. That would keep the diff small but leave two vocabularies alive. The header also needs helpers that the old base class supplied, such as `Localize`, `IntervalToString` and a way to set its index and icon. So I'm making the three classes `partial` and putting those helpers in companion files rather than reviving the old base functionality. For claiming, the season object now has a server-backed claim that refreshes `CollectedXp` and the quest lists from the answer. So the tile calls `_season.ClaimQuestAsync(_quest.QuestId)` under the view's `Lifetime` and uses `Forget()`.

The smaller substitutions follow from the new UI layer. `GetFirstAncestorOfType` replaces `FindObjectInParentHierarchy`, and `schedule.Execute` replaces `CallNextFrame`. `_progress.Progress = 0` replaces the binding, and `UIAppearance` replaces `Appearance`. `_timeleftContainer.SetDisplay` replaces the "timer" visibility group. `UINavigator.Instance.CloseAll()` with `Close<UIAvatarView>()` replaces the old pop-and-exit. The camera call becomes `HighriseCamera.Current?.ResetZoomAndOffset()`, which now tolerates a missing camera. `_xpGainLabel` is probably a plain label now, so its text, colour, outline and offset go through `text` and `style`.

Some edge cases stay as sharp as they were. `OnDisplayBegin` returns early when the current season is null, but the timer and button paths dereference it without a check. The toast still reads `TotalTimeLeft.Value` when the group is the inactive-season placeholder. The fallback indexes `SeasonQuests[0]`, and `nextQuestGroup?.Quests[0]` assumes a group is never empty. The header's countdown now depends on the season's end time, which is probably derived from the expiry the season reads from the server. If `ClaimQuestAsync` throws, `_claimQuestContext` stays set. Other files still need a look: callers that build these views and set `_group` and `_index`, and the season model's `TotalTimeLeft`, `RepeatableQuestsProgress` and `Color` members.

A test should cover several behaviours. `GetNextQuest` should return the next filtered group's first quest, and null on the last group. A misc group should be skipped when none of its quests pass `IsInSeasonQuestWorld`. The first header's button should fall back from the next group to the current group, then to the first group. `UpdateTimer` should hide the container and stop the schedule when `TotalTimeLeft` is null. `StopTimer` should clear the label. Claiming should send the tile's quest id to the server.